When a return has no page list for its product and tax year (for example a 1065 return for 2009), pressing Next on the name-and-address screen does nothing. The user is stuck on that screen. Next should instead return to the start screen, with the working folder's returns listed so the new return shows up.

MoveNext builds a type name of the form "f" + product + "NavMove" + tax year and looks it up with GetType. When that type is null, MoveNext simply returns. Nothing moves, so a product with no page list leaves the user where they are. I want that case to behave like the end of a page list. I'll send it to default.html, which names no screen. Elsewhere, FormAppStart.Move now sends an unknown, non-http page to Start when the current form isn't the start form. That gives Home with the folder list, instead of just switching forms. Sending it through Move reuses that path rather than special-casing the start screen inside MoveNext.

The 1120S navigator has to follow the same naming and become f1120SNavMove2009, or the lookup would miss it. The test should create a 1065 return and click Next. It should then wait for slist_cnt and check that the current form is the start screen and that list1 contains "1065 2009 12-3456789".